When an appointment is dragged from another schedule's storage and the drop is then cancelled by an event handler, the appointment disappears: it has already been taken out of its source collection and is never restored. A cancelled drop should leave the appointment where it came from.

In the drop handler, `addAppointment` is true when `app.ParentCollection` differs from this schedule's `apps`. In that case the appointment is removed from its current parent collection right away, before handlers get a chance to cancel. On `args.Cancel` the code calls `app.CancelEdit()`, raises `InternalOnAppointmentChanged`, sets the effect to `DragDropEffects.None` and returns. It never re-adds the appointment anywhere, so the appointment is orphaned. The comment even says it "is not put back", which documents the bug rather than the intent.

The fix is to remember the parent collection before the removal. On cancel, after `CancelEdit`, I add the appointment back to that collection when `addAppointment` is set and the source was not null. An appointment that had no parent collection stays unowned. One that was already in `apps` was never removed, so nothing changes for it. I need to check that `Add` on the source collection does not raise side effects that clash with the following changed notification. A test should cancel a cross-schedule drop and assert that the appointment is back in its original collection and absent from the target.